In the bedroom room script, the counter that rotates the three praise voice clips ("amazing", "cool", "perfect") is named `a`. That name says nothing about what it counts, and the same counter appears the same way in the drawing room and kids room scripts. The field should get a descriptive name in all three room scripts. Praise playback must behave exactly as it does today.

In bedroom, a private int field `a` starts at 0. Each call to the praise method increments it. At 1 it plays the AudioSource on the object found as "amazing (1)", at 2 it plays "cool (1)", and at 3 it plays "perfect_02 (1)" and resets to 0. The comment at the top of the method already explains the cycle, but the field name does not. Anyone reading `a` elsewhere in the class has to find that method to know what it holds. I'm renaming it to `praise_count`, which matches what the comment describes.

I'm not reworking the logic, for example into a modulo index over an array of clip names. This should be a pure rename with the initializer, the comparisons and the reset left as they are. drawingroom and kidsRoom hold their own copy of the same field and need the same rename, including the kidsRoom doc comment that mentions `a`. Because the field is private or has no access modifier, nothing outside each class should refer to it by name. A quick check that the class compiles with no leftover `a` is enough. A test, if any, would pin down that three successive calls play amazing, cool, perfect in that order and that a fourth call starts the cycle again at amazing.